Copying this entity does not reliably hand the source's host view over to the copy, and the direction-plane quad does not draw the way it should. The event and mesh option values this class uses should match what the platform API provides, so that copy and transfer work the same way as in the other entities that are being aligned.

Right now OnEvent stores the current ID string in m__strID when it sees McEntity.Events.BeforeCopy. OnEventEx, on McEntity.EventsEx.AfterCopy, then uses that stored source id to find the original and take over its host view, and after that writes the copy's own id back. The other entity classes in the project are moving their copy handling to Events.Duplicated and EventsEx.Transfered, and their grip appearances and command modes to other member names. These names are probably the ones the platform actually raises, so this class should move to the same pair. If it does not, the stash-then-relink handshake probably never fires. I keep the logic the same and only change which event triggers each step.

The direction plane is built from two triangles, (0,1,2) and (2,3,0). HideAll probably hides every edge, including the outline. HideEdgesByCounting should hide only the shared diagonal, so the quad keeps its border while still being 80% transparent. A test should copy an entity and check that the copy takes over the source's view and ends up holding its own id in m__strID. It should also render the plane and check that the outline shows and the diagonal does not.